The device type B command code is full of unexplained numbers: opcode bytes written before parameter, flash-sync, feedback, scan, calibration and batch commands, the note parameter key, the temperature scale factors and response buffer sizes. The region labels "Location B" and "Location A/B" also say nothing about which firmware each group of methods targets. Reading or changing the protocol means cross-checking raw values by hand, and the same values are repeated elsewhere. I want these values referred to by meaningful names and the regions labelled by firmware generation, with exactly the same bytes on the wire and the same decoded results.

Today each command method builds its payload with a DataWriter and writes a bare literal first. Get-parameter starts with 160, set-parameter with 161, sync-flash with 162, the feedback test with 241, the legacy scan with 176, field calibration with 183, the batch set with 166 and saving field calibration with 200. Connection setup reads parameter 8451 into _Note and drops the connection if that read fails. Temperature decoding multiplies the first raw value by 0.25f and the rest by 0.0625f, and the two scan-settings readers allocate result arrays of 4 and 3 bytes. Nothing in the code says what any of these numbers mean, apart from scattered comments.

The cause is simply that the protocol values were typed inline wherever they were needed. The same scale factors also appear in the legacy and current temperature readers in another class, so the knowledge is duplicated. Elsewhere that code already refers to IDeviceTypeBConst.START_GET_TEMPERATURE and START_GET_TEMPERATURE_2, so the constants type is probably the natural home for the rest. I'll name the opcodes, the note key, the two temperature scales and the two response lengths there, and use them in this file and the sibling temperature code. I prefer this to private constants inside this class, because one shared definition keeps both decoders in step, and the same cleanup is happening for type A calibration slots and the battery queue size.

The region names change as well. "Location B" becomes "Legacy firmware", because it holds StartScanLegacyAsync and its kin. "Location A/B" becomes "Current firmware". While I am in FeedbackTestAsync I'll return the awaited WriteCommandAsync result directly rather than through a local variable. That changes nothing in behaviour.

The main risk is typing. WriteByte takes a byte, so the opcode constants have to be byte-typed, or at least constant expressions that fit a byte. Inside the new byte[] initializer for the feedback and scan commands, an int constant would still convert implicitly only if it is a compile-time constant in range. The note key has to match the key parameter type of GetParameterAsync. The scale constants must stay float, so that the multiplication with the short array keeps the same precision. Every value has to equal the old literal exactly. A slip from 0.0625f to something like 0.625f, or an opcode off by one, would compile cleanly and break the device protocol silently.

Some literals stay as they are: the characteristic GUIDs passed to RunCommandAsync, the 16-byte RawValue length check, and the comment that says the tile key follows opcode 183. That comment is still accurate, though a reader may now want the constant's name instead. I'll leave the init loops in the scan-settings readers alone in this pass and keep the change to naming only.

Tests should fix the exact bytes each command writes. That means the first byte of get, set, sync-flash, batch-set, feedback, legacy scan, field calibration and save-field-calibration payloads, plus the following key, index or mode bytes. They should check that connection setup requests parameter 8451 and disconnects with ErrorInternal when it comes back null. For temperatures, a raw 100 should decode to 25.0 in the first slot and 6.25 in later slots, for both the legacy and current readers in the other class. The two scan-settings readers should still return arrays of length 4 and 3 respectively, with unread slots left at 0.